In the object status view, when the message filter is restored after all messages have been hidden, the message list stays empty. The saved messages do not come back until something else refreshes the view. Calling Reset on a status view that has no status object attached also throws. Restoring the filter should refresh the visible messages, and Reset should do nothing harmlessly when no status object is attached.

Today RestoreMessageFilter copies the saved flags back and raises IncludeWarnings, IncludeErrors, IncludeSuccess and IncludeUnknown. Its own comment says it does not raise StatusMessages. A binding on StatusMessages is therefore never told that the filtered list changed, so after SaveMessageFilter and ExcludeAllMessages the UI keeps showing an empty list. I could rely on each Include* setter to notify, but restore writes the fields directly. The smallest fix is to raise StatusMessages once at the end and update the comment to match. Separately, Reset calls _objStatus.Reset() without a null check, and its comment admits this differs from ResetCommand. A freshly built ObjectStatusVM with no status object hits a null reference, so I'll return early when _objStatus is null.

For tests: the filter methods are internal, so I'll call SaveMessageFilter, ExcludeAllMessages and RestoreMessageFilter through reflection. I'll start with IncludeWarnings off, so the saved state is a partial filter. After exclusion I'll assert the list is empty. After restore I'll assert that StatusMessages was raised and that the list holds exactly "error 1", "error 2" and "success". For Reset, calling it on a new ObjectStatusVM() at the end of the existing ResetCommand test is enough to pin down that it does not throw.